The status text for a completion can only be produced today by a command object from the dwords it has stored itself. The completion queue entries are becoming live views over the queue memory, and they need to show the same status text ("Successful Completion" for success, an empty string for a slot the controller has never written) without a command object behind them. The command's own status text has to keep working as it does now, and the two must decode the same way so a given completion always reads the same wherever it is looked at.

Right now the command's StatusString getter builds its text from its own CQE_SF_SCT and CQE_SF_SC values. A status code type of generic or command-specific is turned into the description of the matching enum. Every other type (media and data integrity, path related, 4 to 6, vendor specific) adds nothing. If CQE_DW0 through CQE_DW3 are all zero, it returns an empty string whatever was decoded. All of this is tied to the instance, so anything that holds only the four raw dwords of a completion has no way to reach the same logic.

The new completion view reads its dwords straight from the queue slot, and it should not need a command instance to describe itself. I will move the body into a public static method on the command class that takes dw0 to dw3 and returns the text. The instance property then just passes its four CQE_DW fields to it, and the completion view passes its four slot dwords. I considered copying the switch into the completion class, but two copies of the status table would drift apart. I also considered building a throwaway command to decode a slot, which is heavier and couples the view to command state. A single static decoder keeps one source of truth.

Inside the static method I cannot use the instance field accessors, so I take the fields from dw3 directly. SCT is bits 25..27 (mask 0x0e000000, shift 25) and SC is bits 17..24 (mask 0x01fe0000, shift 17), which matches the layout the completion view documents for DW3. I should still confirm that CQE_SF_SCT and CQE_SF_SC extract these same bits, so the refactor does not change what the command reports. The phase tag in bit 16 stays outside both masks. That matters: a fresh success completion with only the phase bit set is not all-zero, so it must still produce the generic success text. The all-zero check keeps looking at all four dwords, not only dw3. The set of status types that produce text stays the same.

Tests should pin several cases. An all-zero input gives an empty string. A completion whose only nonzero bit is the phase tag gives the success description. A generic and a command-specific code each decode to their enum descriptions. A status type such as vendor specific gives an empty string even when SC is nonzero. Finally, for the same dwords, the command's StatusString and the completion view's StatusString must return identical text.